The serialized drawing model that the geometry scene serializer writes is hard to work with because its member names do not match what they hold. The viewport is called bounds, the stroke label offsets are called thresholds and offsets, curves are called Labels and polygons are called Traces. Worse, four different stroke lists are all set through overloads of one SetFlags method, chosen only by element type. Every member should be named after the JSON key it writes, so the serializer reads plainly and a wrong assignment stands out. The JSON output must stay exactly the same.

Today Workbook is a plain holder whose internal fields and public accessors carry names unrelated to their JSON keys. The field written as "version" is revision, "viewport" is bounds, and "strokeLocked", "strokeGroupIds", "strokeLabels", "strokeLabelOffsetX" and "strokeLabelOffsetY" are flags, ids, names, thresholds and offsets. The list properties are no better: "points" is Annotations, "segments" is Styles, "vectors" is FallbackStyles, "strokes" is SeriesValues, "strokeStyles" is Markers, "curves" is Labels, "polygons" is Traces and "angles" is Measurements. None of these names says what the data is.

The worst part is the setters. GetIds, GetNames and GetThresholds each have a matching setter, and all of them are called SetFlags, an overload resolved only by the element type of the list argument. In the serializer, four consecutive calls look like one flag being overwritten four times, though they set four different fields, and only the fifth uses SetOffsets. Sending the X offsets to the Y field, or the reverse, would compile silently, because both lists are List<double?>. As the existing summary says, a bare null argument is ambiguous and will not compile. The serializer gets by only because each call is a conditional expression whose other branch fixes the type.

I am going to name every field, accessor and property after its JSON key. That gives version, viewport, strokeLocked, strokeGroupIds, strokeLabels, strokeLabelOffsetX and strokeLabelOffsetY, with Get/Set pairs such as GetStrokeLabelOffsetX and SetStrokeLabelOffsetY, and properties Points, Segments, Vectors, Strokes, StrokeStyles, Curves, Polygons and Angles. The getter/setter-method style stays. Turning everything into auto-properties would look tidier, but it changes the type's shape beyond what is needed. The fields rely on JsonInclude as internal members, and I would rather not change how System.Text.Json picks them up. A comment that explains the odd names would leave the overload trap in place, so I won't take that route. The class summary will also say the holder is a drawing.

Every JsonPropertyName attribute keeps its exact string, so the wire format does not change and existing documents still load. Because the keys are explicit, renaming the C# members has no effect on serialization. The summary's promise still holds: fields start at 0 or null, and getters return the stored list rather than a copy.

The serializer has to switch to the new names, including the five distinct stroke setters and the viewport. ValueRange is worth the same treatment, using SetXMin, SetXMax, SetYMin and SetYMax in place of the lower/upper limit and override setters. Trace (vertices, color, groupId) and Sample (id, kind, xMin, xMax, a, h, k and the rest, through locked and groupId) get their field names aligned with their keys in the same way. Any deserializing or reading code that calls the old accessors still needs a look so that nothing is missed. Being internal, these types probably have no callers outside the project.

A test should serialize a scene in which strokes have a lock flag, a group id, a label and a label offset with distinct X and Y. It should assert that the JSON keys and values match what is produced now, and in particular that strokeLabelOffsetX carries the X components and strokeLabelOffsetY the Y ones. It should also cover a scene where no stroke has these attributes, so the lists come out null, and a round trip through deserialization that restores the same values.